Reward band text in the games reward screen can't express open-ended ranges. Labels that use the localized GAMES85 separator, or an upper bound shown as the ARENA_REWARD2 text (meaning "and above"), fail to parse into a min/max band. Such bands should parse correctly so their rewards are matched.

Today the band text is split on "~", the localized GAMES81 string and "%". One piece gives min equal to max, and two pieces give min and max through Convert.ToInt32. Any other piece count adds no band. A label joined with the localized GAMES85 separator does not split at all. And when the second piece holds the localized ARENA_REWARD2 wording, probably an "or more" style suffix, Convert.ToInt32 cannot parse it.

I'll add GAMES85 as another split separator. When split[1] contains the ARENA_REWARD2 text I'll set max to int.MaxValue so the band is unbounded. Otherwise the numeric parse stays as is. Note that I call Localization.Localize for GAMES85 while the other keys use LocalizeStatic; whether the two behave the same still needs a look.

A test should cover these cases:
- "1~10" gives 1 and 10.
- A single number gives min equal to max.
- A GAMES85-joined label parses.
- A label carrying ARENA_REWARD2 gives max int.MaxValue.